The custom message dialog lays itself out wrongly. When a dialog has an icon, the message text can be placed over the icon. When the "Do not show this message again" option is used, the checkbox is not placed properly and can end up on top of the buttons. The window can also come out too narrow or too short for its buttons. The layout should be right from the moment the dialog opens, for every mix of icon, details, opt-out box and button set, including after details are shown or hidden. This matters because the dialog is used for ordinary prompts throughout the app.

`ArrangeControls` makes its layout decisions by reading live control state. It reads `_iconPictureBox.Visible` to choose the left margin and `_detailsTextBox.Visible` and `_optOutCheckBox.Visible` to decide what to stack. It takes `_messageLabel.Bottom` and `Right` and `_optOutCheckBox.Bottom` for sizes, and the preferred size of a right-to-left `FlowLayoutPanel` for the buttons. `ToggleDetails` flips the text box's `Visible` and then reads it back. The opt-out factory sets the checkbox visible, but it never runs the layout again afterwards.

In WinForms, the `Visible` getter on a child control reports false while its parent form is not yet showing. The initial layout runs before the dialog is shown, so every `Visible` test there says false. The label keeps a left of 12 even when there is an icon. The opt-out checkbox is never stacked, and it sits wherever it happened to be, often under the buttons. An auto-sized label's bounds and the flow panel's measured size are also unreliable before a handle exists. That is why widths and heights come out wrong.

My fix is to stop reading layout facts back from the controls. I keep the intent in plain fields: `_hasIcon`, `_hasDetails`, `_showDetails` and `_hasOptOut`. Each setup path sets its field, and `ArrangeControls` pushes visibility onto the controls from those fields and decides positions from them too. For sizes I ask `GetPreferredSize(Size.Empty)` on the label and the checkbox rather than trusting `Bottom`/`Right`. I remove the `FlowLayoutPanel` and keep the buttons in a list, placing them myself from the right edge at 80 wide with a 6 px gap. That makes their footprint predictable: count × 86. I considered moving the layout into `OnLoad` or `OnShown` so that `Visible` would read true. That would still leave the flow panel's measurement opaque, and it would make the size jump after showing. Explicit state is simpler. The opt-out factory must also call `ArrangeControls` after setting `_hasOptOut`.

Some details need care. `AddButtons` walks the results in order and the old panel flowed right-to-left, so the first result was rightmost. My loop goes leftward from `width - 12`, which keeps that order. The width has to fit the widest of several things: 320, the message plus margins, and the buttons plus either the details button and a gap or a plain margin. The details box, when expanded, widens the window further. The buttons are a fixed 24 high, so the client height is y + 24 + 12. The details button now lines up with the buttons at y instead of y + 3, because there is no panel margin left to offset. The details text box is visible only when `_hasDetails && _showDetails`. If details are empty, toggling can't expose an empty box, because the toggle button itself stays hidden.

Other code may still refer to `_buttonPanel`, for example in disposal or in code that finds buttons for tests or keyboard handling. That needs a search, since the field is going away. The buttons are now added straight to `Controls`. Anything that counted the form's direct children will see them there.

A test should build each kind of dialog without showing it and check the geometry. With an icon, the label's left is 56, and without one it is 12. The opt-out checkbox should sit below the message and above the buttons, with no overlap. All buttons should fit inside `ClientSize.Width`, rightmost first, in the given order. The details button should be visible only when details are present. Toggling details should grow the height by the text box and shrink it back, with the button text switching between "Show Details" and "Hide Details".